Each table class repeats the same body in its private Listar helper: build the SELECT, add the parameters, fill a DataTable and load every row into a new object. This copy sits in forma_pago, mail, caja, marca, rubro, telefono, cuenta, moneda, pago and probably more classes. Any fix or tweak has to be made in every copy. The row-listing logic should live in one shared place, and the classes should keep behaving as they do today.

Right now forma_pago.Listar makes its own MySqlCommand. The command text is "SELECT " & CAMPOS & " FROM " & tabla & " " & prefijo, with " WHERE " & donde appended only when donde is not empty. The method adds the ParamArray parametros, fills a DataTable through a MySqlDataAdapter, and for each DataRow creates a New forma_pago, loads it with dbTABLAS.CargarFila and adds it to the list. The other classes hold a copy of this word for word, changing only the type. I plan to replace the body with a single call to dbTABLAS.Listar(Of forma_pago)(tabla, donde, _Conexion, parametros). This keeps the per-class private signature, so FillList and the other callers stay as they are.

A generic helper like that needs a New constraint so it can create each object. It also has to build the same SELECT. I still need to check how it gets the column list and the prefix, because it is given tabla but not CAMPOS or prefijo. Whatever it produces has to match this class's current query exactly.

A test should list forma_pago with an empty donde and again with a parameterised WHERE clause. Both should return the same rows and field values as before.